The launcher descriptor (launcher.json) is fetched by two transports, the HTTPS one and the local-copy one, and each enforces its own hard-coded 8192-byte size cap. The self-updater that reads and validates that descriptor has its own notion of how large it may be. If that limit changes, the transports silently keep the old cap and either reject valid descriptors or accept ones the self-updater would refuse. Both transports should enforce exactly the limit the self-updater uses. Naming in this code should also say "descriptor" rather than "manifest", since the update manifest is a different file.

Both transports decide what kind of file they are fetching from the path. HttpsTransport compares uri.AbsolutePath against "/pellaza-updates/launcher.json". LocalUpdateTransport compares the relative path against "launcher.json". Both store the answer in a local called manifest. That flag does three jobs. In the HTTPS case it picks the short 7000 ms Timeout and ReadWriteTimeout over 30000 and 60000. In both transports it sets maxSize to 8192 when no expected size is given, with every other non-blob file capped at 2097152. The local transport also uses it to check that the only non-blob files it serves are launcher.json and current.json.

The trouble is the literal 8192 written in two places. The launcher descriptor is really owned by SelfUpdater, which parses it and already has a DescriptorLimit constant for this. The download limit and the parse limit are the same rule, but nothing ties them together. Raising one leaves the other behind, and the user ends up with either a refused download or a file the parser rejects. The name "manifest" adds confusion, because current.json, the actual update manifest, is the file that falls under the 2097152 branch, not this one.

So I'll make both transports read SelfUpdater.DescriptorLimit instead of 8192, and rename the local flag to descriptor so the code names the same thing SelfUpdater does. I'll use the existing constant rather than add a shared constant in the transport layer or a parameter on the transport interface. That keeps SelfUpdater as the one owner of the descriptor format, and it needs no change to ICancellableTransport or ITransport or their callers. I still need to confirm that DescriptorLimit is reachable from here (internal or public, and static), that its type fits a long, and that its value is what both places should enforce. I expect it to be 8192, which would leave behaviour unchanged, but I'll check rather than assume.

Nothing else should move. The 7000 ms timeouts stay tied to the same flag, and the blob and current.json limits stay as they are. So does the rule that blobs use expectedSize as their cap. In the HTTPS path the ternary still falls back to the descriptor limit only when expectedSize is negative. The local path still checks input.Length against maxSize before copying. The launcher.json path checks stay exact string comparisons, so a look-alike path still falls into the general branch.

A test should serve a launcher.json of exactly DescriptorLimit bytes and one byte over it, through both the HTTPS transport (against a stub server) and the local transport. The first should be accepted and the second rejected with InvalidDataException. It should refer to the constant rather than a number, so that changing the limit later moves both transports and the test together. A second check should confirm that current.json still gets the 2097152 cap and not the descriptor limit.